Stopping an NMEA/UBX recording while data is still arriving can fail. Sentences and UBX packets are written and flushed on the parser's thread, while the stop button releases the writers and streams on the UI thread. A write that lands at that moment can hit a writer that is already released, which produces an error instead of a clean stop. Stopping should be reliable at any moment, and every write should either finish before the file closes or be skipped. Separately, the "テキストファイル" choice in the save dialog matches every file, not just .txt files.

Right now the NMEA handler checks whether NmeaFileStreamWriter.Value is null, then writes the message and flushes. It does this on the parser's thread, because the handler is not marshalled; only the blink-timer start is posted to the UI. The UBX handler works the same way with UbxFileStreamWriter. The stop path runs on the UI thread. It sets NmeaFileNameToSave to null and then clears each writer before its stream, probably releasing them. Nothing orders these two threads. The parser can pass the null check, the UI can release the writer and stream, and then the Write or Flush runs against a disposed object. That is the failure.

I'll make the check, write and flush one critical section, and lock the same object around the Clear calls in the stop path. The natural lock is the holder object itself, NmeaFileStreamWriter or UbxFileStreamWriter. It lives for the whole life of the form, while its Value goes to null, so Value is no use as a lock. Marshalling the writes onto the UI thread is the other option the code suggests, but the handler is deliberately kept off the UI thread so that a busy stream does not load the form. A short lock is cheaper.

Several details matter. Each writer's stream is cleared inside that writer's lock, so the existing rule that a writer is released before its stream still holds. The NMEA and UBX locks are taken one after the other and never nested, so the two threads cannot deadlock. The blink-timer check stays outside the lock, so the lock is never held while posting to the UI. After a stop, a late message sees Value as null and returns, which is the intended skip. The other files in this change add similar locking elsewhere, but those need their own look.

While I'm here, the save dialog filter lists テキストファイル with *.* as its pattern. That should be *.txt, so choosing it filters to text files. A test should stop recording while sentences are still streaming in and check that no exception appears and that the file holds only whole sentences. It should also check that choosing the text filter offers .txt files.